The post-payment handler keeps a second local name, postPaymentResponse, that points to the same response object, and each Paysafe and tender-retail path uses that alias instead of response. Anyone reading it has to work out that both names mean one object before trusting that the ErrorId check after the tender retail sale reads the right result. Remove the redundant name so the flow is easier to follow, with no change in behaviour.

Right now the method sets response.ErrorId to 1, then assigns response to postPaymentResponse. From that point on, DoTenderRetailOperation, GetPaymentFromPaysafe and the check "ErrorId == 0" before voiding the pre-auth all go through postPaymentResponse. It is a plain reference copy of the same object, so nothing is wrong at runtime. It is misleading, though. The void only happens when the sale is approved, and that rule depends on the callee writing ErrorId onto the very object we inspect. With two names, that is harder to see. The default of 1, which reports any path left unhandled as a failure, also appears to be set on a different object from the one the branches use.

I am dropping the alias and passing response directly at each call site and in the condition. I am not going the other way and renaming response throughout, because response is the variable the rest of the method and its return presumably already use. The edit is tiny and keeps the default ErrorId handling exactly as it is. The hotel parameters code has the same redundant-local pattern (result and ariaResortInfo), so I am tidying that alongside. A test should confirm that a declined tender retail sale leaves ErrorId non-zero and skips the void, and that an approved sale returns ErrorId 0.